Dissolving a league from the manage window, or dropping out of a league by some other route, can leave the client in a bad state. The manage window refreshes its info tab against a league that no longer exists. After a dissolve the player should still see the "League dissolved" prompt, and the league hall's join view should still open and close cleanly.

QHUI_LeagueManage.RefreshLeagueInfoTab reads DataManager.Instance.data_League.myLeague and goes straight on to build the icon list from config row 101. Once the league is dissolved, myLeague is probably null, but the window still refreshes its tabs as part of answering the dissolve. That dereference then fails, and the "League dissolved" prompt after it is probably never shown. The simplest fix is to return early from that tab refresh when info is null. I prefer this to reordering the close logic, because any later refresh hits the same state.

The tests need to pin this down. The dissolve test currently only waits for Mine and Manage to disappear. It should also wait, for up to 5 seconds, for Prompted("League dissolved"). The test that checks player.league is null and the league is gone from host state should end by opening the hall on Join and closing it again. That shows the UI still works with no league.